Saving the device logger to the database keeps inserting a duplicate row for the event whose time equals the newest event already stored, so every save adds another copy. When a load finds no stored rows for a serial number, the previous unit's logger data stays in memory and shows up as if it belonged to this one. And when a load or delete fails, its database transaction is never closed, so the shared connection can stay stuck with an open transaction and later operations may fail too. Saves should not duplicate, empty loads should clear the logger, and failures should leave the connection usable.

The save routine walks `_ram.logger` and inserts every entry whose `Logger_Type` is not 0xFF and whose `Event_Time` is at or after `tempo_ult_evento_db`, the time of the newest event already in LIVING_LOGGER. Because the comparison is `>=`, the event sitting exactly on that boundary is already in the table and gets inserted again on every save. Making the comparison strictly greater keeps the incremental idea intact and stops re-inserting the last saved event. The condition now depends on the time resolution being fine enough that two different events do not share the boundary timestamp. I'll check that against how the device stamps events, but I don't want to add a second key just for this.

Both `LoadLogger` overloads fill `_ram.logger` by index from the query result. When the query returns no rows the loop does nothing, and whatever the array held before, probably another unit's events, stays in `_ram`. That is why an empty result shows stale data. If the row count is zero I'll assign an empty `general.t_logger` array before the loop, so callers that iterate over `_ram.logger.Length` see nothing. For the non-empty case the loop still writes into the existing array by index. Whether that array is always large enough is a separate question that still needs a look where `_ram.logger` gets sized.

The bigger problem is transaction handling. Each of the four methods, both `LoadLogger` and both `EliminaLogger` overloads, declares `FbTransaction transaction` inside the `try`. So the `catch` cannot see it, and it only shows a MessageBox and returns. An exception after `BeginTransaction` leaves that transaction open on `miaConn`. With the Firebird provider a connection probably refuses a second `BeginTransaction` while one is pending, so one failure can break every later load or delete that reuses the connection. I'll move the declaration above the `try`, initialized to null, and roll back in the `catch`. The null-conditional call covers the case where `BeginTransaction` itself throws.

In the delete methods the commit sits inside the `try`, so an exception can arrive after the transaction has already committed. Calling `Rollback` on a finished `FbTransaction` would itself throw inside the catch and hide the real message. There I'll guard the rollback on `transaction?.Connection != null`, on the assumption that the provider clears `Connection` once the transaction completes. That assumption is worth confirming. In the load methods I'll use the plain `transaction?.Rollback()`. I should still check where their commit sits, in case a rollback there could also run after completion and need the same guard.

I'm not reaching for `using` blocks or a shared helper, although the four near-identical methods invite one. The goal is to stop leaking transactions and fix the two data bugs without changing how these methods report errors through MessageBox or how callers pass the connection and `ref _ram`. The save method's own transaction handling falls outside this change.

Tests should pin down three things. First, saving the same in-memory logger twice adds no new rows, and an event newer than the stored maximum is still saved. Second, loading a serial number that has no rows, after loading one that has rows, leaves `_ram.logger` empty. Third, when a command inside a load or delete throws after the transaction has started, the same connection can begin and commit a new transaction afterwards.